Setting up an HTTP request in this utility means handling the URL, headers, referer, redirect policy, content type, user agent, method, POST body and the choice to append authentication parameters to the URL as separate values. That is awkward to pass around, and there is no easy way to copy a request and change one detail. Requests should be described as one object that can be copied, much like responses are already bundled.

Today the namespace holds HttpResponseData, which bundles a status code, the response bytes, the content type and an inner exception. Nothing plays that role for the outgoing side. Callers probably pass request settings one by one, so every new option widens a signature. I want a plain mutable holder that mirrors the response class. It gets a constructor that takes a URL and defaults RequestMethod to "GET", plus a copy constructor. A builder or an immutable type would be more ceremony than this utility needs. Keeping it auto-properties also lets callers use object initializers.

The copy constructor is the delicate part. Headers must be cloned into a new Dictionary so that editing the copy does not change the original, and a null Headers has to stay null. PostData is a byte array and gets copied by reference. I'll note that callers shouldn't mutate it after copying. The code that actually sends requests still needs a look, because it has to be changed to accept the new object and to read AllowRedirect, AppendAuthenticateParametersToUrl and the rest. Tests should pin down three things: the default method is GET, a copy is equal field by field, and changing the copied headers leaves the source untouched, including when Headers is null.